In the Word paragraph dialog, keyboard users get weak feedback and slow stepping. A function key does nothing visible while held, and holding a step key such as a left indent, special indent, spacing or line spacing key does not repeat it. The ESC and F12 buttons of each section are not reliably reached from the keyboard. Wanted: the section's button lights up while its key is held. Step keys step on each key-down, so holding one repeats. ESC closes the dialog on the first section and goes back one section elsewhere. F12 presses the section's F12 button. Enter inside a text box only ends the edit.

Today this dialog handles function keys only on release. The key-up handler gives the base form the first chance, and keys it leaves unhandled are mapped to buttons on the current tab page. Return and Escape are only marked valid there, so they go no further. The comment claims their actions are tied to the buttons tagged "ESC" and to the enter button, but nothing in that path presses those buttons. Nothing happens on key-down, so there is no highlight while a key is held. A step action fires once per release, so holding F5 on Indents or F7 on Spacing never repeats.

The core need is a lookup from key to button for the open section. I plan a helper, GetFunctionKeyButton, that builds a thirteen-slot array per ActiveTabPages value: F1 through F11 in order, then F12, then ESC. Empty slots stay null. Indents has no ESC button, Spacing has nothing from F9 to F11, LinePageBreaks has nothing from F8 to F11, and BulletsNumbering has nothing at F11 or F12. The index is key minus Keys.F1, and Escape maps to slot 12. Having one table keeps key-down and key-up in agreement. I considered scattering per-page switches across both handlers, as the existing key-up mapping does, but that invites drift.

The new ProcessKeyDown puts ESC on the Indents section through to the base first, so it still closes the dialog. Enter is guarded by fkeyTriggered so auto-repeat cannot fire it twice. If a TextBoxEx has focus, I clear ActiveControl so the key only ends the edit. Otherwise I press EnterButton and post the existing 21131 "ENTER" message to dialogHandle. For any other key I look up the button. If there is none, I defer to the base and still report F1–F12 as handled, so a key the section does not use does nothing else. If there is one, I switch on its Tag and raise the matching decrement or increment event: the indent, special, spacing-before, spacing-after and line-spacing pairs. This runs on every key-down, including repeats, and that gives the held-key repeat. The highlight is applied only when stillPressed is false, so repeats do not re-highlight.

ESC and F12 change sections, so I act on them at release, not at press. Otherwise one held press could skip several sections on auto-repeat. In the key-up switch I split Escape from Return. Escape and F12 look up the section's button, clear its highlight and call PerformClick. On Indents the ESC slot is null, so release does nothing there and the base has already closed the dialog. On BulletsNumbering the F12 slot is null, so F12 is just swallowed. I keep valid set to true for both so the per-page F-key mapping below does not also act on them. Other function keys still go through that per-page mapping, so I need to check that it does not repeat the steps that key-down now performs.

Alongside this, the related sort dialog gets the same model. ESC on its Options section presses OptionsESCButton, F12 on SortBy presses SortByF12Button, and its text-box checks move from SimpleTextBox to TextBoxEx. I still need to check where fkeyTriggered is reset. If nothing clears it on Enter release, Enter would work only once.

Tests should pin down these cases. Holding F5 on Indents raises OnDecrementLeftIndent once per key-down, and the button is highlighted once. ESC on Indents closes the dialog, and on Spacing it goes back a section once per release. F12 on each section clicks the right button, and BulletsNumbering swallows it. F9 on Spacing is consumed silently. Enter inside a TextBoxEx leaves the dialog open and only drops focus.